Two test classes each build the boot scene's core object themselves: an orthographic world camera plus the Game component. The copies have already drifted, since only one parents the camera under the core. Tests should share one setup so the scene they build stays consistent.

In this file, Content<T> builds a "Core" GameObject inline. It keeps the object inactive, creates an orthographic WorldCamera (size 960, z at -10), adds the Game component through the GameAssembly extern alias, assigns the camera to both WorldCamera and DialogCamera, then activates the object. UiTests has a private CreateCore that does the same but also parents the camera under the core. The two copies differ, and each file carries its own extern alias line only for this.

I'll move CreateCore into the TestWorld base as a protected static, since both classes derive from it. The extern alias and the GameCore using go there, and both test files drop them. Here Content<T> just calls CreateCore(). As a result its camera becomes a child of Core, which probably doesn't matter for the viewport and content setup. The existing tests should still pass unchanged, and tween stepping in UiTests should keep working through the shared helper.